The movement code for the pacmah character is harder to read than it should be. Inside `getNextPoint`, a local variable is also called `point`, the same name as the character's current grid position field. Expressions like `this.point = point` or `map.getPoint(this.point, ...)` next to `point = ...` are easy to misread, and edits could mix the two up. The startup coroutine also ends with a `yield break` that does nothing. I want this cleaned up with no change to how the character moves or turns.

In `getNextPoint`, a local `Point point` holds the candidate next grid cell. The method first tries `wishPoint` and, when `onlyWish` is set, retries from `this.point - this.direction`. It then falls back to `direction`, then the swapped axis, then its inverse. Only when `playing` is true does it commit: it saves `_expoint`, assigns `this.point`, computes `dest` through `map.pointToWorld`, and orients the transform. Throughout the method, the bare name `point` means the candidate and `this.point` means the current cell. The code is correct, but the shadowing makes every line a small puzzle.

I'm renaming the local to `nextPoint` rather than renaming the field, because the field is probably used across the class and maybe elsewhere. A local rename stays inside this one method. I have to catch every bare use: the declaration, each `map.getPoint` assignment, each `.Empty` check, the assignment to `this.point`, and the argument to `map.pointToWorld`. Every `this.point` has to stay as it is, including the argument `this.point - this.direction`, since that is the current cell and not the candidate. Missing a single occurrence would either fail to compile or quietly read the wrong value.

In the coroutine, the final `yield break` comes right after `getNextPoint(false)`. Dropping it is safe because the method still contains `yield return new WaitForSeconds(1f)`, so it remains an iterator and ends the same way.

Nothing should behave differently. A test or manual check should confirm that wished turns still apply, that the retry from the previous cell still happens when `onlyWish` is set, that a blocked path still swaps and then inverts direction, and that before `playing` is set only the direction changes.